The host's content setup lives in one static class. Every game area adds its assets to the same tuning setup method, so the file keeps growing and areas step on each other's edits. I want each area (campaign, saves, life, control, building, economy, people, threats, help) to register its assets from its own file. Setup order stays defined in one place, and the existing content keeps working unchanged.

Right now Content is a plain static class. The method that builds the TuningService sets the experience table, rarity colors and master mixer, then assigns GlobalGameDataPrefab and adds the ResourceDB text asset. Anything more has to go inline in that one method. The cleanest split without restructuring is to make Content partial and declare one static partial void Register method per area, each taking the TuningService. I call them in a fixed order right after the mixer is set and before GlobalGameDataPrefab is assigned and ResourceDB is built, so an area can still affect tuning before it is published. A registry of delegates or an interface per area would also work, but it adds plumbing and runtime discovery. Partial methods keep the order explicit in one spot, and an area that has no file yet compiles to nothing.

Ui and Level get the same treatment with their own hooks, Ui taking the root and DialogManager and Level taking services and LevelSpecificTuning. That keeps the three layers parallel. The order matters if one area's assets depend on another's, so I list them in a stable sequence. Partial void methods can't return values or have out parameters, which suits this since each only mutates tuning. A test should check that setup still produces the same tuning and resources when no area files exist. The test's player data folder also moves from the temp path to a folder under the test's base directory.